Three menu actions on this view, for the name (meisho) master, the finish (shiage) list and the system master, still open the old output screens. Each of these should now produce its CSV file through the current output screen for that data. The calculation-condition settings action should open the current condition-settings screen. Until these four handlers change, users land on superseded screens and get outputs that no longer match the rest of the client's workflow.

Today each of these handlers first fetches the project list through DbTableAccessManager.NetUdtBukenInfQuerySelectByPk, using ModelUtil.GetRoUdtBukenInf and DObjAdminInfo.ReferenceMode. It then hands that list to an older screen: R545_001_OutputMeishoMasterFile, R535_001_OutputShiageListFile, R550_002_OutputSystemMasterFile, or W030_001_SettingKeisanJoken. The three output handlers should call the R4xx CSV screens instead: R420_001_OutputMeishoMasterCSVFile, R430_001_OutputShiageListCSVFile and R440_001_OutputSystemMasterCSVFile. Their Execute takes only the owner view, so bList is no longer passed. The settings handler should call W030_001_SettingCondition.Execute, and it still receives bList.

I am leaving the bList query in place in the three output handlers for now, even though nothing uses its result there. Removing it would be tidier. But the query is awaited and may have side effects or timing that other code relies on, so I keep this change small and drop the query later once I have checked that. Along the same lines, the docking launch elsewhere moves from building I040_001_KViewerStartp and awaiting ExecuteManage to calling O010_001_Docking.Execute(this) directly. So these static Execute entry points are the pattern to follow.

The new classes need to exist with these exact signatures and be referenced by the client project. The old R5xx and KeisanJoken screens may have other callers, so I need to check before removing anything. For testing, I want each menu item confirmed to open the intended screen with this view as owner, and each CSV screen confirmed to work without a project list. The condition-settings screen should still get the same list it got before.